The Player accessors have short, meaningless names such as NN(), ddd(), a(...) and c(), so the waiting-room code is hard to read and easy to misuse. They should be renamed to descriptive names, and every caller updated to match, with no change in behaviour.

In the else-player waiting behaviour, the code checks player.NN() for a character. It starts CoShowElsePlayer, which polls the character's AreItemsReady and then calls player.a(player.ddd(), ...) with the WaitRoom world type. From the Player class, NN returns the Character, ddd returns the destination vector, and this three-argument a builds the avatar. Those names say nothing, and the same short names are reused as overloads: there is an a(long) for the role id and an a(...) for visibility. A reader has to go back to Player to tell them apart.

I'm renaming these as part of the wider Player rename, to GetCharacter, GetDestination and BuildAvatar. Here that means only updating the call sites. The logic, the null check and the reuse of the jumping flag all stay as they are. Every other caller of these methods has to change too, including MBPlayerWaiting and the avatar code. A compile is the real check. A test should confirm that remote players still appear in the wait room once their items are ready.